Online payment form generation has each gateway's address hardcoded: the 99bill, ChinaBank and Alipay payment posts all point at fixed vendor URLs. This makes it impossible to point checkout at a test/sandbox gateway, a proxy, or a changed vendor endpoint without editing and rebuilding code. The gateway base address should come from site configuration so that operators can switch it per deployment, while the path each gateway expects (the receive action, PayGate, the cooperate gateway) stays the same.

Right now the three payment builders in this business class each embed a full absolute URL. The 99bill path posts its form to a fixed host plus webapp/receiveMerchantInfoAction.do. ChinaBank posts E_FORM to a fixed host plus PayGate. Alipay builds strServerURL from a fixed host plus cooperate/gateway.do? and appends its query onto that. The comment on the Alipay line even says the address is unchanging, which is exactly the assumption that no longer holds once we need to run against a non-production gateway.

I'm going to keep the per-gateway path suffix in the code, since those are protocol details of each provider, and take only the server part from a setting exposed as Utils.PayGatewayServer. That is a smaller change than adding one setting per provider, and it fits how a site normally uses a single configured gateway. The catch is that the setting has to end with a trailing slash, because each path is concatenated directly without a separator; I should either normalise that where the value is read or document it. Signing is unaffected: the MD5 digests are built from amounts, order ids, return URLs and keys, not from the gateway host.

Other files need to change: Utils needs the PayGatewayServer property, probably reading from the site settings or web.config, and the admin settings UI should expose it. A test should check that, for each payment method, the generated form action (or Alipay URL) equals the configured base followed by the expected path, and that changing the setting changes only the host part.